The service-order Excel export is broken in several ways. Its header row still carries column names from an unrelated orders report, such as USERNAME, CITY and PAYMENESTATUS, so none of them describe the data beneath. The six trailing columns all repeat the negative-order value instead of branch, warehouse, workshop, article, finish date and status. The sale column shows the workshop order number instead. The generated table also takes in an empty row, and the file is sent with a generic content type. The endpoint also answers anonymous callers. Users need a correct, openable workbook, and only signed-in users should get it.

ObtenerOrdenesServicioExcell2 builds a worksheet with EPPlus. It writes a header row starting at column 1, with "ID" followed by 25 more labels. It then writes one row per service order and wraps the block in a table before streaming the bytes through the current HttpContext response. The data rows are mostly fine up to SerieComprobante. The header labels, though, look copied from an e-commerce orders export: USERNAME, FIRSTNAME, EMAIL, ShippingCharge and so on. None of them matches what each column holds.

I want to relabel all 25 columns after ID so they match the order the data loop writes: CARTA CAMBIO, CLIENTE, COMPONENTES, and so on through SERIE COMPROBANTE, VENTA, SINTOMA, ORIGEN, PEDIDO NEGATIVO, SUCURSAL, ALMACEN, TALLER, ARTICULO, FECHA FINALIZACION and STATUS. That keeps the count at 26, so the hard-coded table width of 26 stays right. The data side also has two bugs. The column after SerieComprobante writes OrdenServtaller again where the sale belongs, so it should write IdVenta. The six columns after PedidoNegativo all repeat PedidoNegativo, and they should carry IdSucursal, IdAlmacen, IdTaller, IdArticulo, FechaFinalizacion and Status. Realigning the data to the headers is simpler than reshuffling the headers around bad data, and it fills the columns with the model fields the report actually needs.

The table range is off by one. After the loop, idColumna has already been advanced past the last written row, so Cells[3, 1, idColumna, 26] pulls one blank row into the table. Using idColumna - 1 makes the table end on the last order. With no orders at all, the range probably shrinks to the header row alone. I still need to check that idColumna is bumped after the header so the range never inverts. I am keeping the fixed upper column of 26 and not computing it from columna. The header count is fixed, and a literal matching 26 labels is easy to check.

The response sets ContentType to "application/excel", which is not the registered type for an .xlsx package. Browsers and some clients may refuse or mis-handle the download. I want the spreadsheetml MIME type that matches the ORDERS.xlsx filename already in the content-disposition header.

The action also carries System.Web.Http.AllowAnonymous, which lets it run with no signed-in user. A report of service orders with client names and sales data should follow the same sign-in requirement as the rest of the controller. So I am dropping that attribute and letting the controller's normal authorization apply. I should check whether any front-end page calls this export without a session, because that caller would now get Unauthorized.

The existing export test signs in and checks only that the action returns null and the symptom cell at row 4, column 18. I want it to first assert that an unauthenticated request to ObtenerOrdenesServicioExcell2 is refused with Unauthorized, then sign in and export. It should check that the header at row 3, column 18 reads SINTOMA above "no enciende". Column 21 should read SUCURSAL with the branch id beneath it, which proves the trailing columns are no longer copies of PedidoNegativo. For a single order, the table address should be A3:Z4, which pins down the off-by-one fix.